In the patient selection search, typing quickly starts several overlapping searches. A slower earlier search can finish last and overwrite the filtered list with stale results. Only the most recently started search should update the list.

Right now the search handler awaits Task.Run around _SearchVistaPatients. When it resumes, it checks that SearchString.Length is at least TriggerSearchLength and then sets FilteredItems. Nothing ties a result to the search that produced it. If two searches overlap and the older one completes later, it replaces the newer results. The length check reads the current SearchString, so it does not catch this. I plan to keep an integer counter on the view model. Each search increments it and captures its own value. After the await, a search whose value no longer matches returns early.

Cancellation tokens are an alternative, but _SearchVistaPatients takes no token, so the work would keep running anyway. Ignoring stale results is simpler. The continuation probably resumes on the UI thread, so a plain increment without Interlocked should be enough, but that is worth confirming. A test should start two searches, complete the first one last, and assert that FilteredItems holds the second search's results.